When a new career player buys their first car in the first-car shop, the career does not move forward. The cash is taken and the car is marked as bought, but there is no "bought first car" pop-up, the shop never closes, and on the next load the career does not go on to the academy step. Buying the first car should advance the career, show its pop-up, bring the garage back to the main menu, and lead into the academy prompt on the next load.

Today CarBuyMenu's Buy pays the floored Cost, marks the car bought, makes it the player's car, saves through TournamentGarageMgr, refreshes the cash button and calls updateInfo, and nothing more. The career stage stays where it was. MultiMessage already has a step 6 ("Bought First Car") that switches the garage camera, enables Menu_CareerMain and tweens MainPanel back. It is never reached from a purchase, and it leaves _MenuState unchanged. I can tell a first-car purchase apart by _MenuState being BuyFirstCarsOpen. In that case Buy should set careerStage to 4, save CareerMgr, and show BOUGHT_FIRST_CAR with step 6. Step 6 also has to set _MenuState back to Main, or the garage still believes the first-car shop is open. Keying on the menu state rather than on the current stage keeps ordinary shop purchases untouched.

The career test needs more scaffolding before it can reach step 6: a DisableList for Menu_CareerMain and a MainBar child, added alongside the existing MainPanel setup. The test should then send Buy in the open first-car shop and check that the pop-up reads BOUGHT_FIRST_CAR and that the careerStage pref is 4. After closing the pop-up, the menu state should be Main and, once the tweens run, the shop should be Closed. Reloading Menu_TournamentView should show GOTO_ACHADEMY_FIRST. The later head-to-head check expects total cash of 12000 today. After this change the 9000 car has been paid for, so it should expect 3000.